Local variable names in the waiting room controller, such as `rnd` and a local `rndTime`, do not say what they hold. The local `rndTime` also shares its name with a field the class sets, so it is easy to misread which one is meant. Give these locals descriptive names without changing what the waiting room does.

`PatientsCircleShow` picks a random index into `patients` and places `circle` 1.5 units above that patient. The index is called `rnd`, which hides that it selects a patient, so I'll call it `patientIndex`. The time setup method picks a random entry from `txtTime`, writes its text to the `clockTime` TextMesh, and stores it in the `rndTime` field. That string is also called `rnd`, now the same name as an int elsewhere in the class. `GetUniqueTime` declares a local `rndTime` that shadows the field of the same name, so inside that method `rndTime` means something different than it does one method up. Naming both strings `randomTime` removes the shadowing and makes the two methods read alike.

I'm leaving the `rndTime` field alone. It is probably read elsewhere, perhaps by other scripts or scene bindings, so renaming it would reach beyond this file. This is a pure rename. The recursive fallback in `GetUniqueTime`, the `uniqueTime` bookkeeping and the 1.5 offset all stay the same. A check should confirm the circle still sits above a patient, and that the clock text still matches `rndTime` after setup.